When the EMViewer annotation settings for measurement precision, text label distance and detection radius cannot be read from configuration, the viewer logs a warning but then applies whatever value the failed lookup leaves behind, which is probably zero. Annotations then show no decimals, labels sit on top of shapes, and handles become hard to grab. Missing keys should fall back to sensible defaults.

Each of the three annotation settings is read through TryGetConfigLong with the "EMViewer" section, and the last lookup in each condition uses ConfigurationLevel.Base. When the condition signals failure, the code logs "Failed to get configuration variable ..." and then unconditionally assigns number to MeasurementPrecision, TextLabelDistance or HandleRadius. Because number is an out parameter, a failed Try call has already overwritten it, most likely with 0, so the warning path quietly produces zero values. A zero HandleRadius is the worst case, since hit-testing annotation handles probably becomes almost impossible.

I'll set number inside each failure block, right after the warning: 1 for precision, 5 for text label distance and 2 for detection. Initialising number before the calls would not help, since the out parameter replaces it. Keeping the defaults next to each warning also keeps the existing flow and the assignment lines after each block as they are. I still need to check whether any other settings in this method rely on the same shared variable in the same way. A test should confirm that when the keys are missing the settings come out as 1, 5 and 2, and that values which are configured still pass through unchanged.